When a user edits or adds a record in a list view, nothing checks the record afterwards, so broken entries go unnoticed until much later. The record's view model should be able to take an optional validation engine through its constructor. That engine should check each record the user saves, and the row should be redrawn so that the new result shows. A view model built without an engine must behave as it does today. Derived view models that supply their own store also need a way to be constructed without passing everything in.

Today `ViewModel<T>` holds a store, an optional default record, a `where` filter and the `showBusyOnLoad` flag. When a record is saved, it calls `target.BeginTransaction` with either `s.Update(record)` for an active record or `s.Add(record)` for a new one that passes `IsShown`, and then it does nothing more. There is nowhere to plug a validator in, and nothing that tells the views a row's validation state has changed.

I'll store an `IValidationEngine` in a protected `engine` field and take it as a constructor parameter that defaults to null. I'm putting it before `where` so the filter stays last and optional. The cost is that callers who pass `where` by position now have to pass null for the engine, and the existing tests that build `ViewModel<Sensor>` with a filter need that extra null. The second constructor gets a default for `where` too. I'm also adding a protected parameterless constructor that chains through with nulls and `false`. It is for derived view models that set `store` themselves, and because of the `where ?? (r => true)` fallback they still get a filter that lets every record through.

Validation has to run after the store has the new state, so I'll hang it on the task that `BeginTransaction` returns, using `ContinueWith` on `TaskScheduler.Default`. That keeps the engine off the UI thread. A `Validate` method returns at once when `engine` is null, which keeps the old behaviour for every view model built without one. Otherwise it calls `engine.Validate(record)` and then reports the record's id. An exception from the engine is logged with `ex.Log`, prefixed with `NameId` and the record's type name, and is not rethrown, because a failing validator shouldn't take down the save path.

To show the results, the simplest thing that makes any bound view redraw a row is to assign the record back into its own slot in the list. That raises a replace notification on an observable collection without my needing a per-record property. `OnValidationChanges(IEnumerable<Guid>)` is virtual and, by default, works on `Items`. A protected overload takes the list explicitly, so a derived view model that shows other collections can reuse it. The overload returns early when the ids are null or empty, when the records aren't an `IList<Record>`, or when the list is read-only. The loop runs inside `UI.Update` under `NameId`, so the list is changed on the UI side. It skips null entries and only touches records whose `Id` is in a `HashSet` of the given ids.

Elsewhere, the base `ViewModel` stops being abstract and its `LoadData` and `ClearData` become empty virtual methods. I still need to check that nothing relied on those being forced overrides.

A test should give the view model a stub engine and check several things. Saving an active record calls the engine once with that record. The matching row in `Items` gets a replace notification while other rows don't. An engine that throws leaves the view model working. A view model with no engine, and a read-only or non-list `Items`, raise nothing. The existing filter tests should keep passing with null supplied for the engine.